When a PDF/A export fails after a printer driver has already printed the document, the loop goes on to the next driver and prints again. The same job lands on several printers. It should be printed once, and the test should catch any duplicate output.

In the print loop over cPrinters, printSucessful is declared inside the try block. The outer bare catch cannot see it, so it swallows any exception and moves on to the next driver, even one thrown after Print succeeded. I will hoist the flag to the top of the loop body. Then the catch can break once a driver has printed and keep trying only for drivers that never produced output. This keeps the fallback behaviour for a driver that fails outright.

The test gives no protection here. It looks only in the OAPDFPrinter folder under pdf-printers and calls Single, so a second copy written by another driver, probably into a sibling folder, goes unnoticed. I will search the whole pdf-printers tree recursively for the stem. Single then asserts that exactly one copy exists anywhere, and a separate check asserts that its parent folder is OAPDFPrinter. Because the stem is built from a fresh GUID, leftover files from other runs cannot match. The page-count and driver checks that follow stay as they are.